The service-state vocabulary for residents is unclear: a resident at home with no military role is labelled "None", which reads as "unset" and not as a real status. Reserve and regular states have confusing names too. The states should be named for what they mean, so battle, settlement and population code reads clearly. Behaviour must stay the same.

When a battle record is built, each listed resident is looked up in `state.villagePopulation`. The resident joins as a unitless participant only if alive, not in service, and not already present through a unit's `residentId`. "Not in service" is written as `service == ResidentServiceState.None`. With the enum renamed so the at-home state becomes `Civilian`, this check has to compare against `Civilian`, with the same meaning. The alive and duplicate guards stay as they are. The settlement actor spawning, household growth, labor reservation and retirement handling all make the same rename, so every "at home" check agrees.

I keep this a straight rename and do not rewrite the check as "not Militia and not Regular". Positive equality holds up if more service states are added later. Saved games still need a look: if the enum is stored by name rather than by number, old "None" values may not load. A test should build a battle with one living civilian, one resident in militia service and one already linked to a unit, and check that only the civilian is added.